When the transfer parameters arrive as null, validation crashes with a null-reference error instead of rejecting the request with the normal "parameter_not_allowed" error. Callers should get the usual validation failure so a missing payload is reported cleanly rather than as an unhandled exception.

The validation first requires that `backgroundOnly`, if present, is a bool. That check calls `raw.ContainsKey` before anything has confirmed `raw` is non-null. The very next `Require` is the one that checks `raw != null` and reports "parameter_not_allowed". So a null payload throws inside the `backgroundOnly` check and never reaches the error meant for it.

I could swap the two checks, but that would change which error wins for a non-null payload that has both a non-bool `backgroundOnly` and an unknown key. Today that case reports "background_flag_invalid". Instead I add a `raw == null ||` short-circuit to the `backgroundOnly` condition. For null, that check passes and the allow-list check fails with "parameter_not_allowed". For non-null input, the order and outcome stay as they are. The short-circuit also keeps `TransferPolicy.Get` from being handed a null dictionary in that expression.

Tests should cover three cases:
- A null payload yields "parameter_not_allowed".
- A non-bool `backgroundOnly` still yields "background_flag_invalid".
- A payload with both problems still reports "background_flag_invalid".

Other entry points that read `raw` before the null check probably need the same look.